Several test classes keep their own copies of the same small helpers. Each has its own way to run one of the game's coroutines to the end and wait for it, its own wait for the main menu with no modal open, and its own way to type a name and password on the login screen and press the login button. The copies already differ slightly, and one test repeats the coroutine wiring inline. These should be written once in the shared test support and used everywhere, so that a fix or a change of timeout happens in one place and every test behaves the same.

Today this test class defines RunUntilMainMenu, LogIn(user, password), and a private Run plus a Then wrapper. Run starts the routine on DataManager.I, flips a flag when it ends, and waits up to 10 seconds labelled "the request". The code-unlock tests repeat RunUntilMainMenu and Then, and they type the login fields by hand. The tutorial helper in the shared test base runs FinishTutorialCO through its own local coroutine on UIManager.I. That makes three versions of one idea, and they disagree on which MonoBehaviour hosts the coroutine.

I'll move the coroutine runner into the shared base as a public RunRoutine(routine, seconds, what). It keeps DataManager.I as the host and uses a local iterator to set the flag, because that is how the game starts these coroutines. Passing the timeout and label in lets FinishTutorial keep its 30 seconds and "the tutorial's end", and lets the request call sites keep 10 and "the request". So failure messages and limits stay what they are now. RunUntilMainMenu and LogIn(user, password) move next to it as public statics, and their bodies don't change. The unlock tests' LogIn(user) stays local but calls into the shared one with "secret1", then keeps its welcome and main-menu steps.

In this file, both offline and by-key requests switch from Run to RunRoutine with the same arguments. Once the local helpers are gone, the System.Collections using is no longer needed, so it goes here and in the unlock tests. One thing to check is that the tutorial now runs on DataManager.I rather than UIManager.I. Both are probably alive through the tests, but that is worth confirming. Nothing new needs a test. The existing offline, key-error, unlock and tutorial tests should pass unchanged, and that is what shows the shared helpers behave like the old copies.